When a different entry is picked in the DTU combo box, the IP field and the read-only state of the IP and code boxes do not reliably follow the new selection. They can reflect stale text, or the lookup can fail. The fields should always match the item actually selected.

The selection handler already sets dtuECodeTextBox from SelectedValue. It then looks up dtuIP1TextBox in m_dicIPs by the combo's Text, and compares that same Text with DTUResources.DTUIPCuntomize to unlock the boxes. Text is the wrong source here. Inside a selection-change event it can still hold the previous entry's display text, or typed text if the combo is editable. So the lookup can pick the wrong IP, miss the customize case, or throw when the key is missing. The comment says the key is the display text, which must match the names in m_dicIDs. What I really want is the display text of SelectedItem, and GetItemText(SelectedItem) gives exactly that using the bound display member.

I use it in both places, so the IP lookup and the customize check always agree. I am not switching to SelectedValue as the key, because m_dicIPs is keyed by display name, not code. One edge case is a null SelectedItem, for example while the list is cleared or rebound. Then GetItemText returns an empty string and the dictionary lookup would probably throw, so that path needs a look.

A test should select each entry in turn and check that the IP matches m_dicIPs for that name. It should also check that only the customize entry makes both boxes editable.